The decimal/imperial number text box rejects the hyphen, keypad minus and space keys. That makes entries like 5'-3 1/2" impossible to type, even though the documented format uses both. Users need those keys accepted so imperial measurements can be entered naturally.

IsValidKeyToDecimalOrImperialNumberTextBox works like the integer check. It then widens the set of keys that count as valid with a chain of comparisons: Divide, OemQuestion, OemTilde, OemComma and the others listed before them. The doc comment gives 5'-3 1/2" as the kind of entry this box exists for. That example has a dash between feet and inches and a space before the fraction. Neither OemMinus, Subtract nor Space is in the accepted set, so the user can't type the very format the method claims to support.

The smallest fix is to extend the same OR chain with OemMinus, Subtract and Space, matching how the other punctuation keys are handled. I'll update the summary so the key list stays accurate. Accepting a keystroke here doesn't validate the whole string, so whatever parses the text probably needs a look to confirm it copes with dashes and spaces. A test should confirm that the three keys now return false, that earlier accepted keys still do, and that an unrelated letter key still isn't accepted.